The overdue-invoices report table is hard to read in code. Its header and row cells pass alignment as bare integers, 0, 1 and 2, and a comment is needed to explain what those numbers mean. The cells in the total row have names that mislead. The cell that prints "TOTAL" is called "empty", and the real empty filler cell has a meaningless name. I want the alignments to say what they are and the total-row cells to be named for what they hold. The printed PDF must stay exactly the same.

The report builds a nine-column PdfPTable. Column widths are set once, and a CelluleEnTete call adds each header. Each data row goes through CelluleDonnees. In every one of these calls the alignment is a raw integer. The first four text and date columns use 0, the four money columns use 2, and the delay column uses 1. Just above the headers, a comment says these numbers follow iText's Element constants: 0 is left, 1 is centre, 2 is right. The code works, but a reader has to keep that mapping in mind. The comment also goes stale as soon as someone reads the numbers wrong.

The fix is to pass Element.ALIGN_LEFT, Element.ALIGN_RIGHT and Element.ALIGN_CENTER directly. These are the constants the comment refers to, so behaviour does not change. The file already uses them elsewhere. The TOTAL label cell sets HorizontalAlignment = Element.ALIGN_RIGHT. Using the named constants everywhere makes the table consistent with that. After this, the comment explaining the numbers is not needed. I keep the part of it that still matters: the nine headers must stay in the same order as the widths and the row cells.

I considered other options and rejected them. I could define local aliases or an enum, but the iText constants already exist and readers know them, so another layer would add nothing. I could also change CelluleEnTete and CelluleDonnees to take something typed, but that changes every caller for no gain in output. I leave the helper signatures alone and change only what is passed in.

The total row has the same kind of problem, but in its names. The variable cellVide means "empty cell", yet it holds the "TOTAL" label, spans seven columns and is right-aligned. The cell that really is empty, the ninth-column filler with an empty Phrase, is called cell2. I rename the label cell cellLibelleTotal and give the name cellVide to the filler. Because cellVide now names a different cell, I have to be careful. The label cell must be added first, under its new name. The filler's declaration and its AddCell must both use the new name. Otherwise the two cells could end up swapped, which would misalign the total row. The order stays the same: label, then cellTotal, then the filler. The row still adds up to nine columns, so iText does not drop it as an incomplete last row.

The edge cases are the ones already handled, and none of them change. A missing due date still prints a dash. The delay column still picks _fontDangerBold or _fontSmall depending on JoursRetard > 0. The alternating background logic is untouched. Nearby files get the same kind of tidy-up: the local totals helper is renamed, the SQL command variables get clearer names, and the migration path variables are renamed. None of that affects this file.

For tests, the generated PDF bytes or extracted layout should match before and after for the same input. A stronger check would read the table back and confirm three things. First, every cell's HorizontalAlignment matches the old integer values. Second, the total row has the TOTAL label spanning seven columns, then the amount, then an empty cell. Third, overdue rows still show the day count in the danger font.